The URA report screens use a grab-bag of address names for their header and body groups: QSec, OthDetails, Tab3, B, Body, TopPanel, Data and others. Each screen picks its own. The screens should instead follow one consistent positional naming scheme, so their layout and lookups can be reasoned about uniformly across all screens.

In this screen the "Base URL" group is addressed as FTabs.QSec and the "Global Info" group as FTabs.OthDetails. Nothing about those names says they are the first and second header groups. Other screens use Tab3, Tab4, B, C, D, Body, TopPanel, Bottom and Master for the same role, and Data or Tab4–Tab6 for body grids. I'm moving everything to a positional scheme: H0 for an untitled top panel, H1, H2, H3 for header groups in order, and B1, B2, B3 for body grids. Here that means QSec becomes H1 and OthDetails becomes H2.

The address is a lookup key, not just a label. The clear process in the companion file calls HeaderClearProcessByAddress with these same enum values, so it must switch to H1 and H2 in step, and its comment should be updated too. Otherwise the clear would silently match nothing. The button group under the Header address must stay untouched.

Field positions restart per group, so renaming doesn't shift them. A test should show that clearing empties the Base URL and Global Info fields and leaves the buttons alone. Anything else that still looks up QSec or OthDetails by name, such as saved layouts, probably needs a look.